When a player picks a session from the session list and the join fails, for example because the room is private and needs a password, nothing visible happens. The player gets no error message and has no way to enter a password and try again. A refused join should show the lobby's join error panel with the reason, offer a password retry for private sessions, and leave the player unconnected.

Today SessionManager.JoinServer passes networkManager.OnMatchJoined straight to matchMaker.JoinMatch with an empty password. A refusal goes to the same handler as a success, so the session list never reacts. The lobby already has a LobbyJoinErrorPanel with a Display method that takes the error text, a private flag, the match and the LobbyManager. So I'll give SessionManager a serialized reference to that panel and wrap the callback in a lambda. On success it forwards to OnMatchJoined exactly as before. On failure it calls Display with extendedInfo, serverInfo.isPrivate, the snapshot itself and LobbyManager.s_Singleton. That means importing Prototype.NetworkLobby.

Routing failures through the panel keeps the retry logic in one place instead of duplicating password handling here. The panel field must be wired in the scene, or a failure will throw. The test should drive a private row's ServerBtn.JoinServer and check three things: the panel and its retry area become active with the server's message, the match size stays at one, and the lobby has no client. Then typing a password and pressing join should retry through the panel.